The local flags in the insert dialog's OK handler carry names that mislead the reader. `showMessage` does not govern showing any message. It decides whether the insert goes ahead at all. `columnBuilt` holds the opposite of what it says: it is true when the columns still need to be built. Anyone reading the handler is likely to misread the column-building logic or the insert path. The flags should be renamed to say what they mean. Behaviour must stay exactly the same, in line with similar naming cleanups being made across the integration code.

The OK handler sets `showMessage` to true and clears it in one else branch of the selection checks. Later it tests `showMessage` together with `selectedItem != null` to decide whether to run the insert inside the try block. Nothing in that test displays a message, so the name is wrong. Calling it `proceed` describes its real job: the gate on the insert path.

The column flag is the worse case. When the custom property `ELVABEX_SYS_ColumnBuilt` exists, the code stores the negation of its parsed value, so a stored "false" yields true and triggers `ColumnBuilder.BuildColumns`. When the property is missing, it writes "false" and sets the flag to true. The variable therefore means "build columns now", and the existing comment already has to explain the inversion. I could flip the variable's sense instead, by dropping the negation and testing `!columnBuilt`. That would change more logic for no gain and risk a slip. Renaming it to `buildColumns` keeps every expression intact and makes the comment read naturally.

These are pure renames of locals within one method, so no callers are affected. The custom property name stays as it is, because it is persisted in documents. Boolean.Parse still throws on unexpected text, which the catch reports as an incomplete insert, and that stays untouched. Other helpers are getting similar cleanups at the same time, but they do not depend on this change. Since behaviour must not move, the useful tests check that column building happens on first insert and when the stored flag is "false", and is skipped when it is "true". A further test should check that no insert occurs without a selection.